Callers written against other versions of the RPC layer name privileges the `Privilege` enum doesn't have, such as READ, Execute, Delete, ChangePermission and the RightTo… names, so their code fails to compile. They need those names to resolve to the matching existing privilege level, without changing what Read, Write, Create or Admin mean.

Today `Privilege` is a flags enum with a small ladder of levels. Admin is Create plus bit 3, and per its comment it implies Create, Write and Read. Other callers use a much richer vocabulary, ranging from browsing and retrieving to per-object rights on connections, extractions and users, and none of those names exist here. I could add new bits for each, but that would change how permission checks compose. Probably every existing check compares against the four levels. So each foreign name becomes an alias equal to the lowest level it needs. Read covers viewing and access. Write covers modifying, executing, testing and setting passwords. Create covers CONFIGURE, Delete and user creation or deletion. Admin covers Server, ChangePermission and creating admin users.

Aliases share values, so `ToString` and any name-based serialization may print an alias rather than the base name. That still needs a look. A test should confirm that each alias equals its level and that the base values are unchanged.